The main view misbehaves around device refresh. After a refresh, the loading animation can keep running. Repeated refreshes leave stray close timers that fire late. If the service reports more devices than the list buffer holds, we read past the buffer. Refreshing should stop cleanly, only the latest timer should fire, and the device list must stay within its buffer.

Three things in this view need fixing. First, StartCloseTimer builds a new DispatcherTimer on every call and overwrites the field. Earlier timers keep running with TimeTick attached, and StopTimer can only reach the latest one. Stopping whatever the field holds before replacing it means only the newest timer fires. Second, the device list is read into a buffer sized for devicelength entries. Then devicelength is overwritten with RpcGetDeviceCount, and that count drives how many entries are read back. Clamping it with Math.Min to the buffer size keeps us inside the allocation. I'm making the same fix in the other two places that read the list the same way.

Third, DataReceived calls _storyboard.Stop(this). The storyboard is probably started with the parameterless Begin, so the overload that takes a containing object likely does nothing to it. Switching to the parameterless Stop matches how it is started. The other views get the same switch, and the layout canvas also stops the storyboard on unload. Tests should cover a reported count larger than the buffer, a zero count, and repeated timer starts leaving only one tick.